jcTabPage is declared in two places. Each declaration carries its own TypeConverter attribute, TabTextChanged event and Text override, so the project does not build. I want a single jcTabPage type that compiles. Changing its text should still redraw the tab button, and the designer should still create pages with New jcTabPage().

Right now this file declares Public Class jcTabPage with the TabPageConverter attribute and a TabTextChanged event. Another file also declares Public Class jcTabPage. It has the same attribute, its own TabTextChanged event, and a Text override that raises it. Two non-partial declarations of one type clash, and even as partials the event, the attribute and the Text override would each be defined twice. Deleting the other file is the tempting alternative, but it also hides and stops serializing Location, Size and Dock. Instead I make both declarations Partial and give each member one home. The converter attribute and the event stay in the documented file. This file drops its copies. A single Text override remains, so the event fires once per change, and I drop the other file's duplicate.

I also fully qualify two names. The partially qualified ComponentModel.DesignerSerializationVisibility becomes System.ComponentModel.DesignerSerializationVisibility. In TabPageConverter, pzRibbon.jcTabPage becomes Global.pzRibbon.jcTabPage. These probably avoid resolving a name relative to the wrong namespace.

A test should pin down four things. The project builds. Setting Text raises TabTextChanged exactly once. TypeDescriptor still returns TabPageConverter for jcTabPage. Converting a page to InstanceDescriptor yields the parameterless constructor with isComplete False.